Enemies that hold a target in range do not circle it the way the scripts' comments describe. Their chosen points are not spread around the target on the ground. When the target runs ahead, the unit's small step near itself comes out far too long. The spawning boss also ignores how it was placed: its quarter turn after each spawn does not start from its placed heading. Level 1's enemy test should pin each of these so regressions show up, and the enemy and spawner scripts should be fixed to pass it.

In Ai, the circling point is built from Random.insideUnitCircle.normalized, which is a Vector2. Putting it into a Vector3 leaves the offset in x and y with nothing in z, so the unit's destinations probably never spread along z. The other branch adds circlePoint * shootRadius * 0.25f, but circlePoint is already scaled by 0.75 to 1 times shootRadius. That multiplies by shootRadius twice. I am laying the circle on the ground (x, z) and dropping the extra factor. When the target changes, oneFrameAgo still holds the old target's position, so the first speed reading on a new target is wrong. I reset it to the new target's position. In SpownerMotherball, fromAngle is read from transform.rotation.z, which is a quaternion component and not a heading. The turn also lerps by passedTime*2, which does not match the loop's 20/spownRate length. It should use eulerAngles.y and passedTime*spownRate/20.

In Job13_Enemies I add two checks before the existing chaser section. First, a circler spawned at (0, 0, -8): over 120 frames the largest absolute z of its NavMeshAgent destination must exceed 1. Second, a runner, with the horizontal stick held: I record the distance from the runner to each new destination. The second pick must be under 3. The first pick sees a freshly found target, which now reads as standing still, so the check uses the second. I release the stick and destroy both units so the chaser section starts clean.

For the boss, I spawn it with Quaternion.Euler(0, 45, 0) and keep a reference. After the existing 3.1-second wait that sees the second spawn, its y angle must lie between 134 and 136. That is a quarter turn from the placed heading, with a little tolerance.